The smart designer's JSON validation and its OpenAI client do not compile against an older target framework that the project needs to support. The validation and the request error must build there too, with the same behaviour: bounds that are NaN, infinite or too large are still rejected, and a failed request still reports its HTTP status code in the error message.

The bounds check in `SmartDesignerJson` uses `float.IsFinite`, which is probably missing on the older framework. Elsewhere, the OpenAI client builds its `HttpRequestException` with the constructor that takes a status code, which is probably also newer than that target. I'll replace `!float.IsFinite(x)` with `float.IsNaN(x) || float.IsInfinity(x)`. For floats this rejects the same values: NaN and both infinities. The existing `Math.Abs(x) > 100000` limit and the width and height range of 10 to 10000 are not touched. I'll also use the short names `UmlAssociation` and `UmlSequenceAction` in the edge checks instead of the fully qualified ones. For that, the `ElleRen.Core.DiagramItems.Uml` namespace must be imported in this file, which I still need to check.

In the client I'll drop the status-code argument and keep the message, which already includes `(int)response.StatusCode`. Any caller that reads `HttpRequestException.StatusCode` will then get nothing, so I need to look for such callers. Tests should check that bounds containing NaN, positive infinity or negative infinity are rejected, that 100000 passes while a larger value fails, and that width 10 passes while 9.9 fails. They should also check that associationKind and messageKind on the wrong edge types still raise their errors.